The promo icons' countdown timers do not run when the icons first appear. The promo window fills in its icons while it is still hidden and shows them afterwards. As a result, the timers never start, and Unity logs "Coroutine couldn't be started" errors. The shown icons should count down (for example, 10m 0s moving to 9m 59s) with no such errors. Icons that have no time, such as the newbie pack's, should still stay put.

Right now SetModel sets _timeLeft, stops any running _timer, and starts a CreateTimer coroutine whenever _timeLeft is above zero. The window calls SetModel while the icon's GameObject is inactive. StartCoroutine fails on an inactive object, so it logs "Coroutine couldn't be started" and the label stays frozen at its first value. Nothing restarts the timer once the icon becomes visible. I could have the window call SetModel only after showing the icons, but that puts an ordering rule on every caller. Instead the icon will handle this itself: the stop-and-start logic moves into a private StartTimer that SetModel and OnEnable both call.

StartTimer keeps the existing `_timeLeft > 0` rule, so the newbie pack's timeless icon stays put. It also adds an isActiveAndEnabled check, so a hidden icon just stores its model without trying to start a coroutine. When the object is enabled, OnEnable starts the countdown from the current _timeLeft. Stopping the old _timer first keeps a repeated SetModel or re-enable from running two timers. On the test side, the promotions test should collect log messages and wait until a label reads "9m 59s". It should then assert that no log starts with "Coroutine couldn't be started".